In this module's packet-parsing code, the length argument to Functions.Remove is wrapped in a redundant double cast, (int)( (int)( x ) ). This happens at several call sites that strip header bytes and payload chunks from SPACKET. Other places in the module already pass a single (int) cast, so the style is inconsistent and the code reads as noisier than it is. The goal is for every Remove call here to use one cast, matching the rest of the module. Parsing behaviour must stay exactly the same.

The window-list parser first calls Functions.Remove to drop a 4-byte header from SPACKET into DUMMY. Inside the loop it strips 1 byte, then NDATASIZE bytes into STEMP2, then 2 bytes, then NSIZE bytes into STEMP1. The source-name branch strips 4 bytes into STEMP. Each of these passes the count as (int)( (int)( value ) ). The inner cast already produces an int, so the outer one does nothing. Elsewhere in the module, for example the GSBUFFER handling, the form is (int)( 5 ), a single cast. These call sites are simply the leftover inconsistent ones.

The plan is to collapse each double cast to a single (int) and leave everything else alone. I could drop the cast entirely for the literals, but NDATASIZE and NSIZE are ushort. Keeping one explicit (int) makes the conversion visible and matches the convention used elsewhere, so I'll keep it for all of them. That includes the literals, for uniformity.

The cast is exactly equivalent, so there are no edge cases to worry about. Casting a ushort to int once or twice gives the same value. For NSIZE, built from two bytes as high << 8 plus low, it ranges up to 65535 either way. SourceCodeLine markers, Byte() reads and the order of Remove calls stay as they are. The related cleanup in the other handler is separate but the same kind of work. There it removes a stray "//Function body" comment and changes (uint) casts on digital output values to (ushort). I should probably still scan the module for any remaining (int)( (int)( patterns I haven't touched.

There is no behaviour change, so a test should confirm that parsing still yields identical results. Feed a known window-list packet through and check that NDATASIZE, NWINDOWTYPE and NSIZE are read correctly, and that STEMP2 and STEMP1 receive the expected slices. PROCESSWINDOWBASIC should still be called with the right NCOUNT. Also run a source packet through and confirm that STEMP gets its 4 bytes and the remaining SPACKET content is unchanged. A clean compile confirms that the single-cast calls still resolve to the same Remove overload.